When an item is used up in the menu while the 3D item view is active, the wrong 3D model can be destroyed, or an error can occur, because models do not always line up one-to-one with item icons. Using an item should remove only that item's own model, if it has one.

Right now, when an item's count drops and its icon is destroyed, the code also destroys m_itemModelParent.GetChild(m_selectedItemIconId) whenever m_itemMode2D is false. That assumes the children of the model parent sit at exactly the same indices as the icons. If some items have no model, or the models are ordered differently, that index points at another item's model, or runs past the end and throws. Each entry in m_menuItemIcons already holds a reference to its own model in m_itemModel, so the reliable fix is to destroy that reference directly.

I also need to guard against a null m_itemModel, since an item with no 3D model should simply skip the destroy. The icon removal and the selection clamping that follow stay as they are. A test should use up an item placed after one with no model, and check that only its own model goes away and nothing throws.